Nothing today checks selling a prepaid (gift) card at the till from start to finish. A cashier scans a card whose type prices it at 30.00, fills in the card's details and picks the buyer, then pays cash and ends the sale. The card should be recorded as sold, with the amount paid and linked to its buyer. If any step in that flow breaks, the card can be saved with the wrong value, with no owner, or not at all, and no one would notice. We want that whole sale covered so a regression shows up.

The till tests in this class already drive real sales through the till window. They seed the database with raw SQL, connect a user, open the sale screen and scan codes. Each step waits for a condition and puts the collected messages and the journal into the failure text. None of them goes through the prepaid-card path. That path is unusual: the sold line is brought down to zero and its value becomes a negative prepaid-card payment. A details form interrupts the sale, and at the end a row is written to cp_carte. The path spans the UI, the payment list and the database, so it is where a quiet break would most likely hide.

I'll write one scenario in the style of the existing ones, using only helpers the class already has: _P.Sql, Poste.Attendre, Poste.Champ, Scanner, FermerLesMessages and _Messages. The setup needs a card type in cp_param. I'll give it number 5 and critmod 5, name it 'Carte cadeau', and store a default OptionCPXml serialized as its paramobject. Because the XML can hold quotes, I'll double them before putting it into the SQL. The type has to be allowed in store 2 through cp_magasin, and the profile has to point at store 2 so the logged-in till sells there. A membre row, number 3, gives me a buyer to pick. I'll connect with every CSTRights value so no rights check gets in the way. I'll also open an entvte for the current token's store and till on the test day, as the other sale tests do.

The card's ticket is normally offered at the end of the sale. That is a question asked while the till waits, and it would stall an automated run. So I'll set ParamsEditeTicketCP_Carte to false on the current user and push the options through PluginManager.ApplyOptions before opening AutoVente. Another step that could hang is the details form itself. I won't assume it opens at once: I'll poll Application.OpenForms for a visible AddInfoCarte, set the client search field avRechClient to "3" and click vOk.

I'd rather drive the till than call the card-sale logic directly, because the wiring between them is exactly what I want covered. The scan has to resolve 3000000000052 to the M5 model priced at 30.00, and the form has to pass the buyer back. The value also has to arrive as a payment on the current debit, _DebitEncours. A lower-level test would skip all three of those steps.

The checks follow the flow in order. After the form closes, the debit's ModRegs should hold exactly one entry, with Rg equal to -30. Scanning ES should add cash, giving two entries. FT finishes the sale, and then I wait until cp_carte holds one row. Last, I read valeur, no_membre and vendue in one concatenated string and expect "30.00 3 true". If no_membre is missing, I coalesce it to 'NULL' so the failure says plainly that the owner was lost.

Nothing else needs changing: this is a test alone. The test only pins down behaviour the till is supposed to have already, and it's worth checking whether it passes as written. If it doesn't, that points to a real defect in the card sale flow.